Several event handlers are named after the wrong class. Examples are a handler in the project view called ProjectForm_PropertyChanged and one in the validating base model called OpenModel_PropertyChanged. These names mislead anyone tracing where events are wired. Rename them to match their owner and the event source, without changing any behaviour.

In the view, the Model setter detaches the old ProjectModel's PropertyChanged handler and Pages.CollectionChanged handler, then attaches them to the new one. The PropertyChanged handler is called ProjectForm_PropertyChanged, as if it listened to a form. It actually listens to the bound model and reacts to IsExecuting. Its neighbour, Pages_CollectionChanged, is already named after its source. So I rename the handler to Model_PropertyChanged and update both the -= and += subscriptions, so unsubscribing still removes the same delegate. The base model's OpenModel_PropertyChanged likewise gets a name matching its own class.

This is a pure rename with no change to logic. The main risk is a stale reference, for example a designer file or another subscription that still uses the old name, and the compiler would catch that. There is no new behaviour to test. An existing check that swapping the Model still detaches the old handlers would cover it, because a mismatched name would fail to build rather than leak a subscription.